The restore tests in this test class repeat the same WMI association queries many times over. They walk from a VM to its settings, then to the settings' storage or network resources, or to its snapshots. One test also builds a failing VM's GUID by string-replacing part of VM2 at several points. This duplication makes the tests hard to read and easy to get subtly wrong. I want the tests tidied so each query pattern appears once and the failing VM's identity is a single named value. Test behaviour and assertions must not change.

Today the test class repeats the "ASSOCIATORS OF {path} WHERE ResultClass = ... AssocClass = ..." string in several places. Disks builds the settings query and then the storage query inline. The NIC test builds the same settings query and then the Ethernet port query. The RCT copy test queries the copy's snapshot and then that snapshot's storage allocation inline. Snapshots(guid) has its own copy and maps the results to VirtualSystemType strings. The post-restore failure test writes VM2.Replace("7B", "7C") four times to get an unrelated GUID for the broken VM.

I will add a small Related(o, resultClass, assocClass) wrapper over Query for the ASSOCIATORS pattern. On top of it sits Resources(guid, resultClass, settings = null). When no settings object is passed, it finds the VM's own settings through Msvm_SettingsDefineState, then follows Msvm_VirtualSystemSettingDataComponent to the resources of the requested class. Passing a snapshot's settings object lets the same helper serve the snapshot disk check. There the guid is null and never used, because settings is used when given. That is a slightly awkward signature. It is cheaper than a third helper, and the optional parameter keeps the common call short. Disks then reduces to a Resources call before its existing loop that rewrites HostResource.

I considered keeping Snapshots returning type strings and adding a second snapshot helper for objects. Instead, Snapshots takes a ManagementObject VM and returns the settings objects. The two existing callers do the VirtualSystemType projection inline. The RCT test needs the snapshot object itself, and for a VM found by ElementName rather than GUID, so accepting the object covers both. The old comment on Snapshots no longer fits and goes away.

For the broken VM I will add a constant VMX with the same C0FFEE pattern as VMR and the snapshot GUIDs. The interop mapping also repeats a nested PreReleaseVhdInfo/VhdPrerestoreMapping initializer twice. A local Func that builds one entry from guid, original and renamed path shortens that without a new class member. The assertions stay the same: VMX is reported as failed, Vm(VMX) is null, and the renamed-file existence checks are unchanged.

There are edge cases to preserve. Resources with settings omitted still calls .Single() on the settings query, which keeps the old strictness that a VM has exactly one active settings object. The snapshot disk assertion changes from comparing a one-element list to calling .Single() and comparing one path. That is equivalent, except a wrong disk count now fails at Single rather than at Equal, which is acceptable. The NIC test still reads EnabledState from the single Ethernet port allocation. VMX must not collide with any GUID used elsewhere in the tests; probably nothing else uses C0FFEE04, but that is worth a quick search.

No production code changes. The check is that every test in this class passes exactly as before. The existing assertions already pin the behaviour: disk paths after restore, a single realized snapshot on VMR, the restored snapshot's avhdx path on the copy, the disconnected adapter state, and VMX being rejected and cleaned up. I will also tidy the missing blank line between two [Fact] methods while I'm in the file.